The "book is complete" moment never plays in an ordinary chapter. On the frame the last page is collected, the chapter goes straight to capture, so the line, its voice-over and the glow are skipped. To show them at all, the last night was turned into a special night with no pages. Every chapter should show the book-complete line before the capture begins. The last night should be a normal chapter with its own pages again, and it should still be able to end at dawn.

Today the house setup turns the last night into a special case. It sets `pagesToWin` to 0 and gives it its own `bookCompleteLoc` line about keeping the book from Slappy until dawn. It removes that night from every collectible's `activeNights` and moves the "No pause" event's time to 6 so it fires after the 5 s line. The comment states the cause: when the count reaches `pagesToWin`, `DetermineWin` sends the chapter to CAPTURING before `PlayStateUpdate` looks at the book. So the line could only ever play in a chapter with no pages to win.

I'm fixing the cause in `Night.DetermineWin` instead. It will return true only once `Progression.instance.bookComplete` is set and `UIChair.IsSubtitleOn()` is false. That lets every chapter play the line and glow first, and the capture starts after the line ends. With that gate in place, the last-night workaround has no purpose, so I'm dropping all of it. The last night keeps its pages, the default book-complete line and the default "No pause" timing. I'm keeping only the "Dawn" `NextNight` at `TIME_IN_NIGHT` 90, so that night can end by capture or at dawn. The class summary needs updating to match.

Tests should pin down the following. In chapter 2, after collecting the pages, the line shows and the state is still PLAY just before it ends. A moment after it ends, the state is CAPTURING. The VO plays exactly once. The existing capture and victory tests need their waits lengthened by the line's duration.